The payment page enum is cluttered with long comments on its alias members and a few chosen values. They name the controllers and services that use each alias and repeat a long justification. This prose goes stale as soon as those classes change, and it hides the enum's real content. Cut these notes down so they keep only what a reader needs, such as the fact that a value was chosen. No member or value should change.

Today several members of the payment page enum carry long notes. EarnChips and FlatDiscounted, both equal to Coins, each explain which service calls them what. Gems = 2 and GemsNew = GemsV2 have XML summaries that point at TransactionStatusModelV3. LottoPremium and Po4Iap name the controllers that use them. The block with GiftAfterPurchasePopup = 169, GiftAfterPurchasePackage = 170 and FirstBuyOffer = 171 describes the gift cards flow. None of this affects behaviour, and naming callers ties the enum to classes it does not depend on. So I keep only a short "value chosen" marker where a number or alias was picked, and I drop the rest. I am not reworking the aliases themselves, because other code probably refers to them by these names. The same cleanup runs through the sibling enums: purchase status, purchase results, popup views, in-app triggers and sources. It also covers a few stray trailing comments, such as the one on TransactionStatusModelV3.

The edge case is documentation. Gems loses its XML summary and gets a plain comment, and GemsNew loses its summary entirely, so tooltips for them go blank. I accept that. Every initializer stays exactly as it is: Coins = 1, Gems = 2, the Offers alias for Po4Iap, and the numbers 169 to 171. Compiled values should therefore be identical. A test should pin that down by checking that each alias still equals its target, for example EarnChips and FlatDiscounted against Coins, LottoPremium against LottoBonusPremium and Po4Iap against Offers, and that the explicit numbers are unchanged.